When the player presses go, the race controller never starts the game mode's run. It only reacts to finish and failure states, so the mode's start logic is skipped or has to be called by hand. Pressing go should start the run the way the game does.

In Update the controller compares CoreData.gameState with lastGameState and, on a change, switches over the new state. Today only finish and the failure states are handled: finish calls CoreData.gameMode.Finish() and shows splashFinish, and a failure opens the fail screen. Nothing handles CoreData.GameState.startGame. Whatever the go button sets, probably through the mode's TryRunGame, gets to startGame, and then gameMode.StartGame() is never called unless a test calls it directly. I am adding a startGame case that calls CoreData.gameMode.StartGame(). That keeps the controller as the one place that turns state changes into mode calls, instead of having TryRunGame call StartGame itself.

Because the switch runs only when the state changes, StartGame fires once per transition into startGame. The harnesses have to follow the new flow. The tournament test should press go with TryRunGame, then step a frame so the controller reacts. The end-run program should press go at 20% of the time, which means the manager needs EndLevel, RoverDataModel and BuildAreaUIView wired in. A test should check that after go and one step the mode's run has started.